The email controller sends its "set left activity list" message to the UI with a bare 5 as the message type, in two places. Nobody reading the code can tell what 5 means, and it can silently drift from the UI's message-type definitions. Both sends should name the message type explicitly.

In EmailController, two places build a dictionary of activity flags that includes an "EMail" entry set to true. Each then fills an InterSource.Msgparam with msgType = 5 and param = dicActi and passes it to _uiMsgRec.uiToui. The literal 5 says nothing about intent. If the receiver's numbering is ever reordered, these sends would quietly hit the wrong handler. The UI side probably already has a UIMsgType enumeration or constant set with a SETLEFTACTIVITYLIST member, so the fix is to reference that member instead of the number.

I'll use the existing name rather than add a local constant in this class, so there is a single source of truth. Before switching I need to confirm that SETLEFTACTIVITYLIST really equals 5, so behaviour does not change. I also need to check that msgType's declared type accepts the member directly, or whether an enum would need a cast. A quick check should confirm the left activity list still updates when email activity changes from either path.